Flame emitters currently draw pooled flames and return them through calls made on the flame itself. Pooled objects should instead be requested and handed back through the pool's own static interface. That way pooling goes through one place that can be exercised directly in engine tests.

Emit picks a random prefab from flamePrefabs and calls flame.Next<Flame>() to get a live instance. It configures owner, position, half the velocity, a randomised life scaled by flameParticleLifeMul, and the child-flame settings. Then it calls realInstance.Done(). Those instance-style calls are probably extension methods that forward to the pool. The new tests call ObjectPool.Next(prefab), ObjectPool.Done(obj) and ObjectPool.DeactivateAll() directly, so I route this emitter through ObjectPool.Next<Flame>(flame) and ObjectPool.Done(realInstance). I keep the current behaviour: Done is still called immediately after setup, exactly as now. I don't change that here.

Any other call sites that use the instance form will need the same conversion. The old helpers still need a look before anyone removes them. The pool tests cover the main behaviour. Two copies are handed out in turn and the first comes back when it cycles. OnRevive and OnReset each fire once. DeactivateAll deactivates the copies. An unregistered prefab throws a UnityException.